HTTPSUpload cannot be built without a progress sink. Callers who do not care about upload progress, such as the token test, have to make an empty Progress<ProgressState> just to satisfy it. Passing null should be accepted, and the upload and hash look-up should then work as usual.

The HTTPSUpload constructor stores whatever progress argument it gets straight into mProgress. Code that reports upload progress probably calls through that field, so a caller who passes null would probably hit a null reference once the upload starts reporting. That is why ATokenGoesWithTheUploadAndTheHashLookUp builds a throwaway Progress<ProgressState> that nothing ever reads. I would rather have the constructor fall back to a fresh Progress<ProgressState> when progress is null than add null checks at every reporting site. The fallback keeps the rest of the class unchanged, and reports simply go nowhere.

Passing null for the cancel argument already works in the test, so after this both optional arguments behave alike. The test then drops its dummy sink and uses the two-argument call. Its doc comment should say the upload runs with no progress sink. That way the test pins down that a null sink still uploads the file and still sends the token as the Authorization header on both requests. I still need to check whether other callers build empty sinks the same way and could be simplified too.